The quest controller is hard to read. Its quest-completion routine calls the quest list entry's UI component `qErr`, which reads like an error object rather than the entry being completed. The same routine uses `iObj` for inventory item objects in one loop and `ii` in the three loops that follow. Both places that build quest list entries also carry a cast that adds nothing. I'd like the file cleaned up so the names say what they hold and match the rest of the class. Quest creation, completion, gold rewards and item removal must behave exactly as they do now.

`completeQuest` takes the list entry `GameObject` and fetches its `QuestUIListItem` into a local named `qErr`. It uses that local to find the matching `QuestItemData` by `_questIndex`. It then refreshes the three owned-item texts through `setQuestItemOwnedValue` and checks whether any of them still contains the red colour tag. If none do, it removes the quest, adds `_gold` to `playerGold`, and strips the required counts of each quest item from `Game.current.inventoryItems`. The logic is fine. The problem is the vocabulary. Nothing about `qErr` is an error, and every read of it has to be translated mentally. `createStoredQuestItem` and `createQuestItem` already call the same component `questUIListItem`, so I'll use that name here as well. The whole class then uses one word for one thing.

The loops that strip inventory have the same kind of mismatch. The refresh loop at the top of the method names its variable `iObj`, while the three removal loops name theirs `ii`, even though all four walk `_possibleQuestItems` and hold the same kind of object. I'll rename `ii` to `iObj` throughout. Before doing that I checked scoping, because C# won't let a nested scope reuse a local that is still live in an enclosing one. The first `iObj` belongs to a `foreach` that closes before the `if` block where the removal loops live. The three removal loops are siblings inside that block, not nested in each other. So reusing `iObj` is legal in all of them. The inner `for` counter `i` and the string `s` don't clash with the new name either.

In both list-building methods the result of `Instantiate(_questListUIGO, transform.position, Quaternion.identity)` is cast with `(GameObject)`. Unity has a generic overload that returns the same type as the original. If `_questListUIGO` is declared as a `GameObject`, which its use here strongly suggests, the cast is redundant and can go. I still need to look at the field's declaration to confirm it. If it turned out to be typed as a plain `Object`, the non-generic overload would be chosen and the cast would have to stay. I'm not switching to `GetComponent` on a prefab component or changing the instantiate position. This is meant to be a naming and noise cleanup, not a change to how entries are built. The `SetParent(_questList.transform, false)` call right after stays as it is.

I'm deliberately leaving the control flow of `completeQuest` alone. It has the remove-then-break patterns and the three near-identical removal loops. Folding those into a helper would be a different kind of change with its own risk, and the goal here is a clean rename that reviewers can accept without re-deriving behaviour. The existing comments about breaking out before the list changes also stay, unchanged.

No other file should need touching. Every identifier I'm changing is a local variable inside this class. Nothing outside can refer to `qErr` or `ii`, and the public signature of `completeQuest(GameObject)` stays the same, so UI button bindings that call it are unaffected.

A test should pin down that behaviour is identical. Creating quests and stored quests should still produce entries parented under `_questList`, with their `QuestUIListItem` filled in. Completing a quest whose requirements are met should still remove that quest from `Game.current.questItems`, add its gold, and remove the required number of each item name from inventory. Completing a quest whose texts still contain the red marker should change nothing.